The race tests do not check two things players would notice: that the camera stays a sensible distance behind the player after the race starts, and that hitting a truck's side trigger plays exactly one tween on the truck. I want the tests to catch regressions in both, so camera or hit-animation bugs fail the suite.

In the first race test, after the player starts and the distance counter passes 100, the test only looks at the parent transform and the counters. Nothing checks where Playercam.Mee sits relative to the player. A camera that lags far behind, or ends up ahead of the player, would still pass. I want to assert that the player's z minus the camera's z falls between 1 and 40. InRange with a generous window suits this better than an exact value, because the offset probably varies with speed and frame timing. The check belongs before Wait(31) so it runs at a known point early in the run.

In the truck side-hit test, the test touches the Side_Hit trigger and then checks that the trigger is deactivated and the back light is on. It does not check the hit reaction itself. Asserting that iTween.Count on the truck's gameObject is 1 pins down that exactly one tween starts. That catches both a missing tween and a stacked duplicate from a double trigger. I should confirm that iTween.Count counts only tweens attached to that object, and that no other tween is already running on the truck at that moment.